Local variable names in the mobile sign-in flow are inconsistent and unclear: `UserDet`, `check` and `obj` are used for the user record and the OTP request. They should follow one readable, camelCase naming so the login and startup code is easier to follow and maintain.

In the view model's OTP verification, the result of `identityService.VerifyMobileAndOtp(otpDto)` lands in a local called `UserDet`. That name is PascalCase, like a type or property, and it is an unclear abbreviation. The same user record is called `check` in the app startup code, and the OTP request is `obj` in the login page. Nothing is broken; the names just hide what the values are. I'll rename the local to `userData`, in line with the `UserData` type and the "UserData" properties key, and rename `check` to match. In the login page, `obj` becomes `otpDto`, which is what the view model's parameter is already called.

This is a pure rename. The phone-number and token check, setting `IsLoggedIn`, serializing under "UserData", `SavePropertiesAsync` and navigation to `MainPage` all stay as they are. No test should change behaviour. A build, plus one login and relaunch, confirms that each renamed reference still points to the same variable.